When comment files are bulk-attached with numbering rules, a file name or extracted value that contains an apostrophe breaks the lookup query: the document or task is not matched, or the query fails. Only the Sheet Number property handles such values today. Every rule property, for both Document and Task, should match names containing quotes the same way, so attaching works whatever the file is called.

In the rule-matching loop, each row's FILE_NAME and VALUE are read raw into sFileName and sValue. The switch on sProperty then splices them into SQL fragments such as SHEET_NO= N'…'. Only the "<<Sheet Number>>" case passes sValue through oTools.CompileSQL. The other Document cases, and every Task case, concatenate it unescaped, so a quote in a file name ends the literal early. The same gap probably applies wherever sFileName is spliced in. Escaping case by case has already drifted, and new cases will keep missing it.

I'd rather clean both strings once, where they are read, in both the Document and Task branches. Then every case gets the same handling and none can forget it. That also means the Sheet Number case must stop calling CompileSQL itself, or its quotes would be doubled twice and it would stop matching. I still need to check that nothing later in the loop uses sValue or sFileName somewhere that expects the raw text, such as a comparison or something shown to the user. A test should open the bulk attach from the workspace with one rule that reads a property up to the first '_'. It should use files whose names contain an apostrophe and check that each row gets the right document and status, for more than just Sheet Number.